Two Win32 error codes in the app's error enum have the wrong numbers. ERROR_BUSY and ERROR_PRIVILEGE_NOT_HELD do not match what Windows returns. Real busy and missing-privilege failures are therefore never recognised, and other codes can be reported under these names. They should match the documented system values.

The enum is based on uint so that it can also hold NTE codes with the high bit set. ERROR_BUSY is defined as 0x6b (107), but Windows reports "resource busy" as 170, which is 0xaa. ERROR_PRIVILEGE_NOT_HELD is defined as 0x4e2 (1250), but the system value is 1314, which is 0x522. Any comparison or cast of a last-error value to these members is therefore wrong: a privilege failure shows up as an unnamed number, and an unrelated code gets the wrong label. The fix is to correct the two constants in place. Renaming members or adding aliases would not help callers.

I check the neighbouring entries as well. ERROR_NO_TOKEN (0x3f0), ERROR_INSUFFICIENT_BUFFER (0x7a), ERROR_NO_MORE_ITEMS (0x103), ERROR_NOT_OWNER (0x120) and ERROR_CANCELLED (0x4c7) all match their documented values. The new values also do not collide with any other member listed here. Code elsewhere might compare against raw literals instead of these names, so that still needs a look. A test should assert that the members equal 170 and 1314, and if possible that a call made without the privilege maps to ERROR_PRIVILEGE_NOT_HELD.